The TaskExe job type has no test coverage, and neither does the process check behind it. A TaskExe job should launch its Target executable with the configured Arguments. It should not start a second copy while an earlier one is still running, and it should log a clear error when the Target file does not exist. Tests should exercise each of these so regressions get caught. ProcessUtil.IsProcessOpen, which library users call directly, should also be checked to show whether a process of a given name is running.

The existing scenario tests load jobs through Context.Load and then assert on log lines with Log.Has. TaskExe is not covered yet, though the other task types are. I want one test for the normal path and one for the missing-file path. For the normal path I need a real executable I control. I write a small shell script into a fresh folder under the temp path, named with a GUID so runs don't collide, and make it executable with chmod. The script appends its arguments to a file and sleeps for 4 seconds. With a schedule of "00:00:01", the job should fire again while the first run is still asleep, as long as Context.Load keeps the scheduler up for more than one tick, which is probably the case but worth confirming.

The test should pin down three things. The scheduling log line includes the script path, "args: first second" and the next fire time. The skip message names the process as exe-task.sh, which is the script's file name. The output file holds exactly one line, "first second", which proves both that the arguments were passed intact and that no second instance started. One point needs a look: whether the running-process check actually matches a shell script by that file name on this platform. If the OS reports the process under another name, the assertions will show it.

The missing-file case belongs in the existing error-handling test. There I add a TaskExe job with a nonexistent absolute path and assert on "Executable file could not be found at" followed by that path. Separately, I test ProcessUtil.IsProcessOpen the way library users call it. I start `sleep 5`, expect true for "sleep" and false for a random GUID, then kill the process so nothing lingers. I also update that test class's summary to mention ProcessUtil.